The test scene builders set up the story scene without a camera, so nothing holds an AudioListener, unlike a real scene. The dialogue tests about to be written need one too. Each test scene should get a real main camera with a listener, through one shared helper.

Today the Scenes helpers build objects straight onto a bare GameObject. Story makes a Canvas, the talker and text objects, and the other parts the importer names, but it makes no camera. So a scene built for AVG001 has no Camera and no AudioListener. Anything that plays sound, or looks for the main camera, probably acts differently than it does in a real scene. The new TalkTests Build needs the same setup as Story. So I want one shared helper, not the same three lines in each builder.

I'll add a Camera() helper to Scenes. It makes a GameObject named "Main Camera", adds an AudioListener, and returns the Camera component so callers can adjust it. Story calls it first, before the canvas. It makes one camera per build, so a test that builds twice would get two listeners. A test only needs to check that a built story scene holds exactly one AudioListener, and the talk tests use the same helper.